The siege director code is hard to read because it spells out full namespace paths in many places: `System.Exception` in every catch block, `System.Reflection.BindingFlags` repeated five times in one reflection call during warm-up, and `System.RuntimeMethodHandle` for the warm-up list. Neighbouring partial files do the same with `Environment`, `Stopwatch`, `ConditionalWeakTable` and `CastleHeart`. This is noise that makes short try/catch lines wrap and hides what they do. The code should use the short names consistently. Behaviour, log messages and warm-up must stay exactly as they are.

In this file the update loop wraps several of its steps in their own try/catch. These steps are the spawn queue, loading saved walks, plot maps, trails, marching, raid upkeep and join messages. Each one catches `System.Exception` and logs a message prefixed with "PVESieges:". `WarmUp` builds a `List<System.RuntimeMethodHandle>`. It then walks every type in the mod's assembly and calls `GetMethods` with a flag set built from five fully qualified `System.Reflection.BindingFlags` values, wrapped across two lines. The file already has `using System;`, so the `System.` prefix on `Exception` and `RuntimeMethodHandle` adds nothing. Only the reflection flags lack a using directive.

The plan is to add `using System.Reflection;` and drop the redundant qualifiers. I could instead add a local alias just for `BindingFlags`. But a plain namespace import matches the style the file already uses for `System.Linq` and `System.Diagnostics`, so an alias would be the odd one out. I'll leave the logic of every catch block alone. That covers the messages and the `_nextMarch = Now + 5f` back-off after a failed march. The `_warm = null` behaviour on a failed scan stays the same too, and so does the shape of `WarmUp` and `StepWarmUp`.

The sibling partial files of `SiegeDirector` have the same clutter, so I'll clean them at the same time. One gets `using System.Runtime.CompilerServices;` so `_wallGrids` can be declared as a bare `ConditionalWeakTable`. In others I'll shorten `System.Diagnostics.Stopwatch`, `System.Environment` in `FootFile` and `CastleDir`, and `ProjectM.CastleBuilding.CastleHeart`. This only works where those files already import the matching namespace, and I need to check each file's usings as I go. In `BlocksOf`, `UnityEngine.Time.time` becomes the class's `Now`. That is not purely cosmetic, because the 60-second cache expiry would then follow whatever clock `Now` reads. I need to confirm that `Now` is the same game-time clock, or at least a steadily increasing one, before treating that line as a rename.

Name collisions are the main edge case. Importing `System.Reflection` brings in type names like `Module`, `Assembly`, `Pointer` and `MethodInfo`. If this file also imports a ProjectM or Unity namespace that defines a type with one of those names, an unqualified use becomes ambiguous. The same applies to `Exception`: some game or Unity namespace might declare its own type with that name. Either case is a compile error, not a silent change in meaning, so the build will catch it. I'd still rather scan the file's other usings for such a type first than find out from the compiler.

I also want to make sure every `System.Exception` in the file is covered, so the catch blocks read the same way throughout. The catch in `WarmUp` matters most here. It must keep catching everything, including the `ReflectionTypeLoadException` that `GetTypes` can throw, so warm-up fails soft instead of taking down startup. Shortening `System.Exception` to `Exception` keeps the same type, so that holds.

There is little behaviour to test, since almost everything is a rename. The project should build with no new warnings or ambiguity errors. A smoke run should show the warm-up still collecting the mod's methods and the warning text unchanged if the scan throws. The castle cache and footprint files should still land under LocalApplicationData in the "CastleSieges" folder. The one place worth a targeted check is the `BlocksOf` cache. A cached entry should still expire after 60 seconds under the `Now` clock, and a failed read should still fall back to tiles until that expiry.